The hosted Win32 child windows and the key-forwarding code in the ViewEvents host wrap every small integer constant in an explicit pointer cast: the control IDs passed when the STATIC and EDIT windows are created, and the virtual-key codes and zero parameters sent with WM_KEYDOWN. This makes simple interop calls noisy and harder to read next to their constant comments. The calls should pass these values as plain integers, with no change in behaviour: the same control IDs, and the same Home, End and Tab forwarding to the focused window.

BuildWindowCore creates a STATIC window as the host's own child with ID 2 (HOST_ID_ADDSYNCHRONIZE) and an EDIT child inside it with ID 1 (HOST_ID_ADDSYNCRECORD_EDIT), passing each ID through the hMenu slot as `(IntPtr)2` and `(IntPtr)1`. The key handler turns Home, End and Tab into a WM_KEYDOWN (0x100) sent to GetFocus(), with `(IntPtr)36`, `(IntPtr)35` and `(IntPtr)9` as wParam and `(IntPtr)0` as lParam, then marks the event handled. None of those casts adds meaning. The constants are small, and the comments already say what each one is.

I want to drop the casts and pass bare literals. The catch is that this must keep the native parameters pointer-sized. If the CreateWindowEx and SendMessage declarations take nint, a C# int literal converts to it implicitly, and marshalling stays exactly as it is. If someone narrowed those parameters to int to make the literals compile, WPARAM and LPARAM would be the wrong width on 64-bit. So I need to check the declarations, which probably live in the other files touched alongside this one, and keep them pointer-sized. I also need to check whether SendMessage has overloads where a bare `0` could bind to a different signature than before.

Behaviour should be identical. The hMenu values are still 2 and 1, the STATIC window is still what the HandleRef returns, and destroying it still takes the EDIT child with it. The key messages still carry the same virtual-key codes and a zero lParam. A test should create the host, then confirm that GetDlgCtrlID reports 2 for the STATIC window and 1 for the EDIT window. It should also confirm that Home, End and Tab still reach the focused edit control and are marked handled, preferably in a 64-bit process so a wrong parameter width would show up.